The download tests become flaky or hang when they run after a test that closed a window while its helpers were still busy. A later test's helpers wait forever to detect. Each test should start with detection free to proceed, whatever earlier tests left behind.

Today the DownloadTests constructor only creates the temp directory. The helpers share a static ManualResetEvent, m_eventDetectFinished, on VideoDownloadHelper, which is probably reset while one helper detects and set again when it finishes. When an earlier test closes its window, the helpers' threads get aborted. If one is aborted mid-detection, the event is never set again. It is static, so it outlives that test, and every helper in later tests blocks on it.

The least intrusive fix sits in the test constructor: reach the private static field by reflection with NonPublic | Static and call Set() before each test. That leaves production code alone. Making the helper restore the gate in a finally block is another option and still needs a look, but abort handling there is riskier to change from the test side. A test should show that a download test run after a window is closed mid-detection still gets past detection. The options tests change alongside, restoring ClearHistoryIndex and closing the form on failure, but that is separate.